Opening an expense can crash the expenses view when the expense's saved payment method (the US payment method if set, otherwise the regular one) is not among the payment methods loaded for the picker. The view should open normally in that case, without failing, and should still preselect the saved method whenever it is available.

Right now the view works out `selectedPaymentMethodId` from `PaymentMethodUs` or, if that is null, `PaymentMethod`. It then calls `_paymentMethods.First(s => s.Id == selectedPaymentMethodId)` to get the name and set `_paymentMethodPicker.SelectedIndex`. If that id is not in `_paymentMethods`, `First` throws and the screen fails to load. Stale, deactivated or filtered-out payment methods could all cause this, though I have not checked which one actually does.

I'll switch to `FirstOrDefault` and run the picker selection and the `PaymentMethodUs` assignment only when a match is found. When there is no match, the picker keeps whatever index it already had and `PaymentMethodUs` is left alone rather than being set to null. That keeps the expense's stored data intact.

One edge case stays open. If the name is found in `_paymentMethods` but missing from `_paymentMethodPicker.Items`, `IndexOf` returns -1, and indexing `Items[-1]` would still throw. That probably can't happen if the picker items come from the same list, but it needs a look.

A test should open an expense whose payment method id is not in the list and check that there is no exception and that `PaymentMethodUs` is unchanged. A second test should check that a known id still selects the right picker entry.